The approvals report page puts a Turkish-named "Kapat" close button on its action bar. That no longer fits the standard set of action bar buttons being adopted across the report pages. The page should show the standard back button instead, and clicking it should still save the selection to the session and to cookies, as it does today.

Right now the approvals page adds ActionBarButtonType.Kapat on first load, aligns the bar right, and calls ApplytoForm. ActionBar_Click checks for Kapat and then writes the list to the session and then to cookies, so a later visit can restore it. The other report pages are moving from Kapat, Close, Exit, Onizle, Preview, OK and RaporGoster to the standard Back, Print and Save values. This page's close button becomes Back. The add and the click comparison have to change together. If only one changed, the click would no longer match and the session and cookie write would quietly stop happening.

I keep the right alignment here. The sibling DiplomaDefteri page switches to Horizontal, but nothing asks for that on this page. I leave the persistence body as it is. It still needs checking that Back exists in ActionBarButtonType and that nothing else on this page still refers to Kapat. A test should confirm that pressing Back still writes the list to the session first and then to cookies.